Two vApp template update methods in the cloud service still cast the result of the by-id lookup to CIVAppTemplate before returning it. That cast adds noise and hides the real return type. The return statements should read cleanly without the redundant cast, and behaviour should stay the same.

The first method calls view.UpdateServerData(). UpdateVAppTemplateStorageLease calls lease.UpdateServerData() when it applies. Both then return (CIVAppTemplate)GetCloudVAppTemplateById(vAppTemplate.Id). These methods are declared to return CIVAppTemplate, so the cast only makes sense if the lookup returns something wider. I expect GetCloudVAppTemplateById already returns CIVAppTemplate, or a type that converts to it implicitly, which would make the cast redundant. I should open its signature to be sure before I drop the cast. If it returns a base type, removing the cast breaks the build rather than behaviour, so the compiler settles it.

I am only dropping the cast, not reworking the lookup or the update flow. No other code has to change. A test on either method should check that the returned object is the template re-read by its Id after the update, and that its values match what is on the server.